In IntegrationManager, both LoadScene overloads keep the instantiated Loading prefab in a local called instNotif. That name suggests a notification, which misleads anyone reading or changing the scene-loading path. The local should be named for what it holds, and behaviour should stay exactly the same.

The two LoadScene overloads, one taking a name and one taking an index, each instantiate the Loading prefab. Each hands the target scene to the Loading component and then parents the instance to GetCanvas().transform with worldPositionStays false. The local is called instNotif, probably carried over from code that spawns a notification. A reader could easily think a notification is involved. I'll rename it to instLoading in both overloads. The variable is local, so nothing outside these two methods can refer to it. Nothing else in the bodies changes: the order of calls, the cast to GameObject and the comment stay as they are.

This is part of a wider naming cleanup. Neighbouring classes get the same kind of rename: counter2 becomes gameCount, texture2 becomes texture, tempInt becomes itemNumber, and _xyz becomes command. I'm not extracting a shared helper for the two duplicated bodies here. That would be a structural change, not a naming fix. No new test is needed because behaviour is identical. A build check should confirm the rename is complete, and a quick load through both overloads should confirm the Loading instance still ends up under the canvas.